The data grid controls in the Controls namespace, starting with avwWeldIDDataGrid, are hard to read and review. Each has a summary comment that runs past a comfortable line width, and a FillDataSet method that crams both the full-fill and the paged-fill calls onto one long single-line If…Else. The code should be laid out readably, with behaviour unchanged.

Right now FillDataSet in avwWeldIDDataGrid gets the provider from DataAdapterFactory.GetavwWeldIDDataProvider. It then uses one single-line If to choose between two calls. When maxRows is below zero it calls provider.Fill with ParameterlngSpoolID and ParameterstrWeldNumber. Otherwise it calls provider.FillPage with those same parameters plus startRow and maxRows. Because of the single-line form, the Else branch ends up far to the right and is easy to overlook when skimming or diffing. The summary comment is also one overlong line.

I'll turn the single-line If into a block If…Else…End If with one call per branch, and wrap the summary so "nothing)." moves onto a second comment line. The condition, the argument order and the provider calls all stay the same, so behaviour doesn't change. The same layout goes into the sibling grids (avwWeldOrder, avwWeldNumber, avwWeldsAll, avwWelds, avwSpoolTests, vwStates, vwDefaults, vwSalute) so they stay consistent. A check should confirm that maxRows below zero still does a full Fill and that zero or more still pages.